The example scene builders each spell out the thrown dagger prefab and the target setup by hand. That is a sprite with a trigger circle, a CTarget carrying its score, and an animator. The copies have already begun to drift: one builder names the dagger's trail "Trail" and another "PlayerTrail". I want one shared definition of the dagger and of a scoring target, so every scene builds them the same way.

In this builder the dagger is made inline. It is a "Player" prefab tagged Player, with a zero-gravity Rigidbody2D, a SpriteRenderer showing "Dagger", and a CPlayerMove whose two animator fields share one Animator. It has a hidden child called "Trail" and a 0.3 by 0.6 box collider. Target() also builds a sprite with a trigger CircleCollider2D of radius 0.6, a CTarget scoring the given value, and an Animator stored in _TargetAni. Another builder repeats almost all of this in its own Dagger() helper, but names the trail "PlayerTrail" and uses a circle collider. The pop-up patterns keep their own PopTarget, and the spot builder keeps yet another Mark.

I am moving these into the shared Build helpers. The dagger becomes one prefab helper that takes the sprite name. The collider is left out of it because the scenes really do differ there: here it is a box, elsewhere a 0.25 circle, so each scene adds its own. The target becomes one shared Mark, with optional active and radius arguments so the pop-up callers that pass false or 1.2 still fit. The trigger-plus-animator part is split out so Spot can reuse it without a CTarget. A side effect is that this scene's trail child is now named "PlayerTrail". Anything that looks up "Trail" by name still needs checking. A test should confirm the tag, the zero gravity, the shared animator, and that the target's radius and score are right.